In the PVP upgrade tree, the hunter's investment upgrade that gives a 15% reduction in the cost of the monster catcher shows the wrong description. Its info panel uses the text of the XP Focus cost-reduction upgrade, so players are told they are buying a discount on something else. The panel should describe the monster catcher discount. A test should guard this, because two similar investment upgrades can easily be mixed up again.

The switch on PVP_UpgradeType that picks the effect text for the info description maps Investment_hunter_15percentreductionincostofmonstercatcher to AllGameText.Investment_Hunter_15percentcostreductionforXPFocus. A comment there even notes that it reuses the XP Focus key instead of a key that matches its own enum name. The neighbouring cases, such as the adventurer XP shield and the dice shard drop, each use a key named after their enum value. I'll follow that pattern and point this case at AllGameText.Investment_hunter_15percentreductionincostofmonstercatcher. That key probably has to be added to AllGameText, or checked if it already exists, along with its localized string, which should begin with "MONSTER CATCHER.". I'll also drop the comment. Special-casing this in the drawing code would only hide the wrong mapping, so the fix belongs in the switch.

For the test, I load pvp.prefs and build an UpgradeInfoDescription for the entry in column 1, tier 13, which is the investment column. While building it, I temporarily set Progress_PVP_Tree_Ladder1 to 13 and TrophyDiceCount to 1000. Then I reset both to 0, tick updateInfoDescription for 300 frames, and draw through a SpriteBatch. The assertion is that some recorded draw's text starts with "MONSTER CATCHER.". Checking the drawn output rather than the key tests what players actually see.